When the equipment is stopped, item 119 can report pattern 0, and the step list then tries to read pattern index -1, so the step SV, time and PID values come out wrong. Pattern 0 should display as pattern 1's steps, matching what StatusShow already does.

The loop walks steps 1 through 10. For each step it builds an item number, 1+3(pt-1) for SV, with time and PID in the next two items, and fetches it through Common.GetDicKey with pattern index nPtn-1. That rests on nPtn being at least 1. When the unit is stopped, item 119 can hold 0, so the index becomes -1. That key probably doesn't exist in the dictionary, and the step values come out wrong or empty.

I'll clamp nPtn to 1 when it is 0, just before the loop. StatusShow already shows pattern 0 as 1, and this keeps the two screens consistent. I won't add a special case inside GetDicKey, because other callers may legitimately use that index. Values other than 0 pass through unchanged, including any out-of-range values; whether those can occur still needs a look. A test should feed pattern 0 and check that the ten steps show pattern 1's SV, time and PID.